The helpers in UtilDataModelModification that create data model nodes carry names like method_2, Add, CreateItem, SaveItem and AddChild, which say nothing about what they do. Callers in the import code are hard to read. The helpers should have names that describe whether a node is created, attached, or both.

In the phase delay import, the code gets a new PhaseDelay under controllerStream.Delays by calling UtilDataModelModification.method_2(Of PhaseDelay)(_dataFile, delays, True, False). Then it sets Type, FromStage and the other fields on that node. The name method_2 hides what the call does. Judging by how it is used, it creates a typed child of the collection and attaches it to the file in a single step. The flare import calls it the same way. Elsewhere the same job goes through Add, a create-only CreateItem paired with SaveItem, and AddChild with a schema. Each name should say which of those steps it does.

I am renaming the helper, not wrapping it or keeping an alias. Keeping the old name would leave two names for one operation. The arguments and their order stay as they are, so at this call site only the method name changes. The (True, False) flags keep their current meaning. Every caller of the old names has to move in the same change, or the build breaks. So I still need to search the whole project for method_2, Add, CreateItem, SaveItem and AddChild on UtilDataModelModification. Behaviour should not change, so the existing import tests should pass unchanged. It is worth checking that the phase delay created here still ends up in Delays with the same Type and stage values.